Two failures in the ident storage flush code. First, if a top-level flush throws, the storage stays stuck: every later flush quietly adds its changes to the old, failed handler and never runs it, so nothing gets written again. Second, the dirty-state diagnostics crash when an ident is both buffered for deletion and dirty. Both should recover cleanly and report all of each ident's state.

The top-level flush path builds an IdentStorageFlushHandler only when m_FlushHandler is null. It adds the changes, runs Flush, and then sets m_FlushHandler back to null. The existing comment admits the flaw. If AddChangesToFlush or Flush throws, the reset never happens. Every later call then goes to the else branch and keeps feeding the dead handler without running it. The fix is to wrap the add-and-flush in try/finally so the field is cleared on any exit. I still let the exception propagate rather than catching it, because callers need to see the failure. Nested flushes that arrive during the run still take the else branch, since the field is only cleared after Flush returns or throws.

In the diagnostic dictionary, d.Add throws when v was already entered under the "deleted" reason earlier, for example a stored dirty ident that is also buffered for deletion. I could skip the dirty entry or overwrite it. Instead I merge the two, appending ", dirty: " plus DirtyAttributes to the existing text, so both facts survive. Tests should check that a throwing flush leaves m_FlushHandler null, so the next flush builds and runs a new handler. They should also check that a deleted-and-dirty ident yields a single combined entry with no exception.